The text form, like the play-list form, compares playback state, file type, window layout and window-focus targets against bare integers: 0, 1 and 2 for nPlayingFlag, fileType and app_window, and a literal 2 passed to ChangeWindowFocus. A reader cannot tell what "nPlayingFlag == 2" or "app_window == 0" means without digging elsewhere, and the comments repeat the magic numbers. I want these checks to read in terms of the named states and kinds the project already defines, with no change in behaviour. That makes the forms easier to follow and safer to edit.

Right now the text form makes several decisions from raw integers. It treats any nPlayingFlag greater than 0 as "playing". In that case search stays locked, and the key handlers route arrow keys to playback. It enables buttonModifyDocx only when playing.fileType equals 0. It picks the main form's listBoxFile over the play-list form's list when app_setting.app_window equals 0. Its Up and Down handling applies only when nPlayingFlag equals 2. F6 calls ChangeWindowFocus(2). The comments echo these numbers ("fileType is 0", "app_window 0"), so the meaning lives only in the reader's memory.

The fix is to name each value, and the project already has names for them. The play status goes through PlayStatus, with Stop as the baseline and Pause for the Up/Down case. File kinds go through OpenXMLControl.FILE_TYPE with WORD, EXCEL and POWERPOINT. The layout goes through WindowType.HalfWindow. Window focus targets go through BaseForm.WINDOW_NO, where FORM_TEXT is the text form's own slot. The fields themselves are ints, so each comparison casts the enum to int.

I could change the field types to the enums instead. That would spread into every reader and writer of playing, app_setting and openxml, and probably into settings serialization too. Casting at the comparison site keeps the change local and leaves stored values alone. That matters because this work should be purely a readability change.

The cases that need care are the inequality checks. "nPlayingFlag > 0" becomes "> (int)PlayStatus.Stop". That only keeps its meaning if Stop really has the value 0 and every playing or paused state sits above it, so I need to confirm the enum's values before relying on this. In the same way, Pause must be 2, WORD must be 0, HalfWindow must be 0, and FORM_TEXT must be 2. If any of these differ, a silent behaviour change slips in. I will check each definition rather than assume. In the other form the else-if chain on fileType maps 1 and 2 to EXCEL and POWERPOINT, so those values need the same check. I also update the nearby comments so they name the states rather than the numbers. I leave the Japanese comments as they are.

The same pattern appears in the play-list form's file-loading code. That is where app_window selects the lists, playback is stopped before reloading, fileType chooses paragraph, sheet or slide listings, and buttonModifyDocx is toggled. I convert that form at the same time so the two stay consistent. It needs a using for JukeDoX.Settings so that WindowType and PlayStatus resolve. The text form probably already has access to those names, but the build will tell me. Other forms likely have the same magic numbers and deserve a later look.

For testing, behaviour should be identical. Search must stay locked while playing or paused and unlocked when stopped. Up and Down must act only in the paused state. The docx edit button must be enabled only for Word files and never when no file is loaded. After creating or modifying a file, the new item must be selected in the correct list for both window layouts. F6 must move focus exactly as before. A small check that each enum member still has its expected integer value would catch any future renumbering.